The store push sync has two gaps. A success response whose body is not valid JSON throws instead of leaving the item Pending for retry. A delete that finally succeeds can leave behind a local store row that an earlier rejected attempt restored. Both should be handled so the queue and local data stay consistent.

Right now, on a success status, StorePushService calls ReadFromJsonAsync<StorePushResponse> directly. A malformed body raises a JsonException out of the push loop. It never reaches the existing path, which treats a body with no positive ServerId as "stay Pending with an error, resend next run". I want to catch JsonException around the read and set result to null, so malformed JSON falls into that same path. I am catching only JsonException, not every exception, so cancellation and transport failures still propagate as they do now.

In the delete branch, the ack only deletes the queue item. The comment assumes the LocalStore row is already gone, but a rejected attempt can put it back. So on ack I'll also call db.DeleteAsync<LocalStore>(localPayload.LocalKey) before removing the queue item. I need to confirm that deleting a missing key is a no-op. Tests should cover two cases: a success response with malformed JSON keeps the item Pending, and a delete ack removes a restored store row.